Right-clicking is reported as a middle-button press and middle-clicking as a right-button press in the mouse states that listeners receive. Only the left button is mapped correctly. Games and tools that react to right or middle clicks get the wrong button, so each DirectInput button should map to its matching MouseButtons flag.

The mouse polling code reads mouse.GetCurrentState() and builds a MouseButtons value from mouseState.Buttons. Index 0 sets Left, which is correct. Index 2 sets Right and index 1 sets Middle. The comment claims DirectInput numbers the right button 1 and the middle button 2, and it says that is why the indices are swapped. That reasoning contradicts itself: if right is 1, then Buttons[1] has to set Right. The swap is the bug. I'll map Buttons[1] to Right and Buttons[2] to Middle, and rewrite the comment so it simply lists the numbering 0/1/2 without hinting at any swap.

The cursor position and wheel handling after this point stay as they are. A test should press the right and the middle button separately, for example through xdotool, and check that the listener sees MouseButtons.Right and MouseButtons.Middle respectively. It should also check that Left still works. The example program's logging of PressedButtons gives a quick manual check too.